The Android bridge methods for voice recording and playback each fetch Unity's player class into a local called `jcLogin`. The name is misleading: these methods have nothing to do with login. It looks like it was copied from a login helper, and it makes the code harder to read and maintain. The local should be named for what it actually holds, Unity's player class, and the name should match the existing log message that already calls it "unityPlayer". Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the framework.

The methods that start recording, stop recording, cancel recording and download or play a sound all follow the same steps. Each creates an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", returns early with a log if it is null, reads the static "currentActivity" into `curActivity`, and checks that for null before going on. In all four, the class handle is stored in a local called `jcLogin`. The null-check log already says "DoLogin unityPlayer is null", so the message names the object "unityPlayer" while the code calls it `jcLogin`. The name most likely came along with copied login code and no longer describes anything here.

My fix is to rename the local to `unityPlayer` in each of the four methods. I'll update its declaration, the null check and the `GetStatic<AndroidJavaObject>("currentActivity")` call. I could also pull the repeated lookup into one shared helper, since the code clearly invites that. I'm choosing not to do that now. This pass is a naming cleanup that goes with similar renames elsewhere: `b` becomes `show` in `OpenUI`, a local `CanInGame` becomes `canInGame`, and a redundant `as GameObject` cast goes away. A helper would change the early-return structure and mix a refactor into what should stay a rename.

I'm deliberately leaving the log strings alone, including the "DoLogin ..." prefixes. They are still misleading, but they are runtime output, and someone may be filtering on them. Changing them is a separate decision. The callback fields, the `downLoadUrl` assignment and the order of operations also stay the same. The rename is purely local. Each `unityPlayer` lives inside its own method, and the only chance of a clash would be a field or another local with the same name in one of these methods. I'll check that on the full file before renaming.

Nothing observable changes, so there is no new behaviour to test. The useful check is that the project still compiles for the Android target. A quick on-device run of record, stop, cancel and playback should also confirm that the activity lookup still works and that the same log lines appear when the player class or activity is missing.